In the controller code that looks up a GSTIN's details, both the e-invoice path and the e-way bill path use the names sUrl1 and objResult1. One variable is reused for the access-token endpoint and then for the GSTIN-details endpoint. The other holds the GSTIN lookup response. These names say nothing about what the values are, so the status and error handling is harder to follow and review than it should be. Rename them so the code reads clearly. The behaviour, the JSON returned to callers, the log messages and the endpoints called must not change.

The two GSTIN lookup flows in this controller are built the same way. Each one builds a credentials object and reads an endpoint constant into a local string called sUrl1. It passes that string to objEWayBill.FocusASP_AccessToken. If the token call returns status 1, it puts the GSTIN-details constant into the same sUrl1 and calls a lookup method. That is FocusEINVGSTIN_Response on the e-invoice side and DradeVelIN_Response on the e-way bill side. The result goes into objResult1, and that variable is then checked for status, data and error in several nested branches. On success the data comes back as JSON, serialized to a string on the e-way bill side. On errors each EWBErrorInfo is logged to Focus8GSTWUI.log. On a non-1 status the caller gets "GSTIN provided is not available on the GST portal."

The only trouble is naming. The "1" suffix suggests there is an sUrl or an objResult somewhere to tell these apart from. I can't see that anywhere in these methods, so the suffix only hints at a relationship that isn't there. sUrl1 holds two different endpoints one after the other, so a neutral name like sApiUrl describes it honestly. objResult1 is read about a dozen times in each method, and objGSTINResponse tells the reader what payload it is at every read. The same cleanup is happening in sibling controllers: rows2 becomes accountRows, thisDate1 becomes periodStart, and strApp2 becomes strTagId. So this is one step in a consistent renaming pass, not a one-off.

I could split sUrl1 into two variables, one for the token URL and one for the details URL. That would be a little more explicit. But it changes the structure of the code, and it buys little, because each value is used exactly once, right after it is assigned. Keeping one reused variable with a generic name keeps the change a pure rename that is easy to review. I'm also not renaming objOutput or objAPICreds/objAPiCreds. The odd casing of the second is tempting to fix, but this pass is limited to the suffixed names.

Scoping needs care. Both methods declare these locals independently, so each method's declaration and every use inside it must be renamed together. A missed occurrence would either fail to compile or, worse, pick up some other variable in scope with the old name. I'll check that nothing else in these methods still refers to sUrl1 or objResult1 after the rename. The nested foreach over the error list appears twice per method, once in the status-1 branch and once in the else branch, and both copies need updating. Nothing here crosses a file boundary: these are locals, not fields or parameters, so no callers or views are affected. The anonymous objects passed to Json keep their member names status, msg, gettype and data. Only the expressions feeding them change, so the response shape the front end reads stays identical.

A couple of things stay as they are and are not the point of this change. When the status is 1 but the data and error are both null, neither branch returns, and control falls through to whatever follows. I'm not changing that. The GSTIN-not-found message text and the log format also stay byte-for-byte the same.

There's no new logic to test. The useful check is a regression run of both lookup endpoints. With a stubbed objEWayBill returning status 1 and data, the JSON should carry gettype 1 for e-invoice and gettype 0 for e-way bill, with the e-way bill data serialized. With status 0 and errors, the "GSTIN provided is not available on the GST portal." message should come back and one log line should be written per error. A failed token response should produce the same output as before. The compiler catches a missed occurrence only if no other variable with the old name is in scope.